In the role-upgrade code, the coin and diamond paths both log a consume record, but the value 4 passed as the record's third field sits in a local called `level`. Next to `roleLevel`, this reads like a character level. Please rename it so it says what the value means.

Both upgrade branches build a `ConsumeLog` from `consumeType`, `amount`, a local `level` set to 4, `roleId` and `roleLevel`, then pass it to `Logment.self.setConsumeLog`. The coin branch uses type 2 with `upCostCoin`. The diamond branch uses type 1 with `upCostDiamond`. The 4 is not a level of anything. It is probably the code for how or where the currency was spent, with 4 standing for role upgrade. Calling it `level` right above `roleLevel` invites someone to "fix" it by putting a real level there. I will rename it to `consumeWay` in both branches. The third `ConsumeLog` argument is probably meant to be this consume channel, but I should check the constructor's parameter name to confirm.

I am choosing a local rename over a shared constant or enum. It is the smallest change, and it matches how `consumeType` is already handled as a named local. Nothing outside these two blocks needs to change. The values passed stay the same, so logging behaviour is identical. A test should pin down that both the coin and diamond upgrade paths still log a record whose third field is 4, alongside the correct type and amount.